The password-protected join test in the gimbal tests stops at the point where the joiner has connected, exchanged chat greetings and agreed with the host on team and mothership position. It never checks what happens when the host starts a new round while the joiner is still connected. A round restart is a common moment for host and client state to drift apart. The test should keep the joiner connected through a host-initiated round restart and confirm that the client moves to the next round number. Only after that should it disconnect and check that the host notices.

Today the per-frame callback passed to RunWithHost uses `client.Chat.Messages.Count == 0` to decide whether to run the one-time greeting block. That block asserts player counts and the cleared password, and it moves the joiner onto TeamA. Once both "hello host" and "hello joiner" have been said and `n > 60`, it asserts the joiner's name, team and mothership position on both sides, closes the client and sets `left`. That ordering leaves no room to do anything after the sync check.

To add a restart step, I have to turn the sequence into an explicit state machine across frames. The chat-count guard is fragile: once I wait longer, or a restart adds a chat line, it no longer means "first frame after joining". So I'm replacing it with a `greeted` flag. The sync condition also has to latch once it becomes true, so later frames don't keep re-evaluating it, and I'm adding a `synced` flag for that. Instead of comparing against the global frame count `n`, I count settle frames with `settle`, and only after both greetings are seen. That way the wait is measured from when chat arrived, not from test start. I'm using more than 40 settle frames.

When synced and `round < 0`, I run the existing name, team and position assertions once. Then I record `client.GameLogicHandler.RoundNumber` into `round` and call `host.GameLogicHandler.RestartRound(7, true)`. I still need to check what the arguments of RestartRound mean. On every following frame I return false until the client's RoundNumber equals `round + 1`. Only then do I close the client and fall through to the existing `left` branch, which waits for "Joiner disconnected." and a single host player.

What the test now pins down is that a host round restart reaches a connected client and advances its round number by exactly one. If the client never sees the restart, the test will time out in RunWithHost rather than fail an assertion. That is acceptable, but it is worth remembering when diagnosing failures. I don't re-check the positions after the restart. That could be a later extension if the restart relocates motherships.